The example that prints each markup with its display colour walks the markup list twice, then matches colour entries back to markups by ID. It is harder to read than it needs to be, and duplicate IDs could print the wrong markup. Each markup should be paired directly with its own colour entry, with the printed output unchanged in form.

Right now the example first loops over set.MarkupList and adds a SetColorMarkupItem per markup to page.DisplayColorItems. After printing the header line, it loops over DisplayColorItems and uses MarkupList.Find on markupID to get back to the markup. That lookup is quadratic in spirit and is only there because the two loops are split. If two markups ever share an ID, Find returns the first match each time, so the printed data can be wrong. It also assumes DisplayColorItems holds only what this loop added.

I'll print the header before the loop and build each colour entry inside a single pass. I'll add it to the page and print the line using the item and colour already in hand. I'm not keeping the entries in a separate list, because page.DisplayColorItems is still the place they belong. The output format stays the same, and the order still follows MarkupList. A check should confirm that one line per markup appears, and that DisplayColorItems ends up with the same entries as before.